Dashboard profile models that hold child lists (AcademicSubsets, AvailabilityEducationOrganizations, InterventionAliases, InterventionKeywords, LevelOfEvidences, Schools) break the Equals/GetHashCode contract. Equals probably compares these lists item by item. GetHashCode instead folds in the list object's own hash, which is based on its identity. So two objects that compare equal but hold different list instances with the same items can hash differently. That makes them unreliable as dictionary keys or set members. GetHashCode should depend on the list contents, so equal objects always hash alike.

Today GetHashCode in this model takes each scalar property and, when it is non-null, computes hashCode * 59 plus that property's hash. It handles the six child lists the same way, calling GetHashCode on the list itself. List<T> does not override GetHashCode, so this yields a per-instance value. Equals in sibling models compares lists with SequenceEqual, and this one probably does too. Two equal instances built separately, for example deserialized twice, therefore almost never share a hash. The comment above the lists even states that it hashes the list object rather than its items.

The fix is to keep the same 59-multiplier fold but walk each list and fold in every item's hash in order, using 0 for a null item. A null list still contributes nothing, as it does now. Order matters here, which matches SequenceEqual. An order-insensitive combine like XOR would be looser than Equals and is not needed. An empty list and a null list now hash alike, which is allowed because the contract only requires equal objects to hash equal. The item types' own GetHashCode must be content-based; for reference models that depends on their matching fixes. I'll also rewrite the stale comment.

The same pattern lives in other Dashboard, All and SpecialEducation models and needs the same treatment. One sibling's Equals also lacks a null check on input's list before SequenceEqual, which is worth fixing alongside. A test should build two instances with distinct but equal list contents and assert Equals is true and the hashes match. It should also check that reordering the items changes equality.